MainInterfaceManager carries leftover clutter: an explicit cast of _userInfo to Dictionary<string,string> with a comment justifying it, and a float initialised to 25 that is overwritten immediately. Clean these up so the code reads plainly, without changing notification or score-display behaviour.

When the notification is built, _userInfo is assigned to _notification.UserInfo through an explicit cast to Dictionary<string,string>. A comment explains that the cast holds because _userInfo is always created as that type. If the declared type of _userInfo already fits UserInfo, the cast and its comment are noise, and I can assign it directly. I still need to check the field's declared type and what UserInfo accepts; if they don't match, dropping the cast won't compile. In PassPerTryScore, percentScore starts at 25 and is then replaced by (score / 2000) * 100 before anything reads it. Declaring it at that computation removes the misleading default. The Mathf.Clamp to 0–99.9f stays, so results are unchanged.

This matches the cast cleanup in GameManager, BlobBehaviour and BlockManager. A build check is the main test. A small check that PassPerTryScore still yields 75 for 1500 and 99.9 for 3000 pins the score behaviour.